The phone call report test fills in a note and sends the report, but it never enters a rating or checks that one is saved. Extend it so a rating is entered on the report and confirmed to persist on the call along with the existing checks.

The test waits for the PhoneCallReport page and takes the call from the view model's Item. It then types a Note and taps Send report. After "Pending only" shows, it asserts the appointment status is "D" and the company's GlobalId is 13, and that the saved note carries the appointment's CompanyId. Nothing exercises a rating field on the report, so a regression in how the rating binds or saves would go unnoticed.

I'll add a step that types 4 into the rating field before tapping Send report. Rather than write a separate assertion, I'll widen the existing tuple comparison to include call.Rating, so the status, company and rating are checked together. The step addresses the field as "rating", lower case, unlike "Note"; I probably need to confirm that label resolves on the page. I'm assuming Rating is a number-like property that compares equal to 4, which is worth checking. The later loop over call, appointment and note stays as it is.